The admin pages for investment/agency (招商代理) categories show messages that should lead somewhere useful. Saving a new category raises a success alert that redirects, and "添加子类别" on the category list redirects to the add form. Nothing checks that those redirect targets actually load and show the right data. A broken or misspelled target would send admins to a dead page. I want a regression test that covers both flows end to end.

Today the suite checks that categories can be created and deleted, and that the rows exist in the database. It does not follow where the messages send the user. On InviteBusinessman/TyepInfo.aspx (the page name is spelled oddly, and I keep it as is), the save postback returns an alertmsg("…","target") script. On TypeList.aspx, the lnkA postback returns a window.location.href = "…" redirect. I add a Fact that posts the form with tbitname, ddlmodul=3 and btadd. It then asserts the exact alert text "添加招商代理类别成功." and pulls the second alertmsg argument out with a regex. It resolves that target against b.Url and checks that the fetched page lists the new root as a link.

Next it reads the row's IT_ID from i_InviteBusinessType and opens TypeList with IT_ParentID set to that id. It posts lnkA and follows the href target. On that form it checks that the parent name is prefilled readonly. Targets may be relative, so I resolve them with new Uri(b.Url, …). That means importing System and System.Text.RegularExpressions. The Tag prefix probably keeps the names unique across runs. The regexes assume double-quoted arguments, so a change in the emitted script format would break this test. That is acceptable, since the test is pinned to the current markup.